When a caller chooses which fields to export, the transmissions and promotions JSON files ignore that choice and write every property. For example, each promotion line comes out with all its fields. These files should honour the chosen fields, as the other exports already do.

DynamicContractResolver matches the declared type against two fixed groups. For header types such as FicheroComprasDetalleCabecera or FicheroCarterasDetalleCabecera, it keeps lineasItem plus the visible properties. For line types such as FicheroClientesLineas, it keeps only the visible properties. Any type outside those groups falls through and is written in full. The transmission header and line types, and FicheroPromocionesLineas, are all outside the groups, so the chosen fields have no effect on them. The comment on FicheroPromociones.Items even records this behaviour.

The fix is to add FicheroTransmisionesDetalleCabecera to the header group and FicheroTransmisionesDetalleLineas and FicheroPromocionesLineas to the line group. I am not writing a separate branch for them. The header has a lineasItem, so it belongs with the headers so its nested lines still appear. The line classes are flat.

The Items comment on FicheroPromociones needs rewording to match. I should also check whether the two new Cabecera classes that inherit FicheroCabecera need an entry here.

Tests should check three things. First, a promotion line writes only the chosen properties. Second, a transmission header with an empty field list still writes its lineasItem. Third, a transmission line's unchosen fields are left out.